The rune/crystal Player run covers a hero putting on a rune, but nothing checks that the rune can come off again (issue 38). From the start, with taps only, the worn rune's slot on the hero should open its info dialog. That dialog's UnEquip, once confirmed, should send the unequip request naming the hero and the rune, and the slot should then be empty. Without this, a break in unequipping runes would go unnoticed. The test file's header comment should also mention this new step.

Today the fixture's single tap script opens the lobby's Rune menu and takes a screen. It then taps HeroEquip/Deck2, picks the thirteenth inventory entry, taps Equip and takes a second screen. After that it goes back to the lobby and into the devil crystal tab. TappedHeroTakesARune checks the ItemEquip log line with card_seq 1002 and item_seq 2011, and checks that the RuneAd block of Screens[1] carries "Rune of Might". The crystal check reads Screens[2]. Nothing exercises taking the rune off.

The simplest route is to extend the shared run rather than start a second PlayerRun, since the rune scene is already open with the rune worn. After the equip screen, I tap HeroEquip/RuneAd to open the worn rune's info dialog and tap its UnEquip. The unequip asks for confirmation through a price dialog, so the script also taps NYSPriceDlg(Clone)/Yes and then takes a screen with "?". I expect UnEquip to lead to that price dialog, but I still need to confirm that the Yes button path is right in the running game. The waits follow the pattern of the rest of the script: one second after opening a dialog and two after a server round trip.

Adding a screen capture in the middle shifts every later screen index. The crystal dialog check therefore moves from Screens[2] to Screens[3], both for the dialog lookup and for the scene-root assertion. The lobby package and other later checks need a look as well, in case they index screens past this point. Any test that reads a later screen by number must be updated, or it will read the wrong state and fail, or pass by accident.

The assertions go into the existing TappedHeroTakesARune, since equip and unequip form one story about the same slot. The log must contain an ItemUnEquip request with card_seq 1002 and item_seq 2011, the same hero and rune that were equipped. Screens[2] must no longer show "Rune of Might" in the RuneAd block, cut off at "RuneAp {" as in the equip check so a rune in another slot can't give a false pass. One edge case is that if the RuneAd block vanished entirely, After would probably misbehave rather than pass silently, so that part stays strict as well.

I also update the fixture's header comment to say that the worn rune's slot takes the rune off (issue 38), and I extend the fact's comment to match. HeroScreenTests is being extended in the same way, with a close step and a DoesNotContain on the next screen, which keeps the style consistent.